In an infinite scroller project, frames come out with their width and height swapped. A vertical strip should have frames that are caseSize long down the page and the page width across. Horizontal strips have the same swap. This is wrong for exports, thumbnails, and strip length.

The frame-size code for INFINITE_SCROLLER has a comment that says each frame is caseSize long along the scroll axis and w across it. The code does the opposite. When isOrientationVertical is true it returns new Vector2(caseSize, w), which puts caseSize on x. The horizontal branch is swapped the same way. The comment states the intended layout, so I will swap the two ternary branches and leave the comment as it is. A vertical strip then gets (w, caseSize) and a horizontal one gets (caseSize, w). FREE and the other formats stay as they are.

Every size that comes from this value changes with it. In the vertical export test, frames become 650x666 instead of 666x650, so probably w is 650 and caseSize is 666. Four frames then make 650x2664. MEDIUM becomes 1300x5328, the quarter-size thumbnail becomes 162x166, and HIGH becomes 2600x10656. At HIGH the 8000-pixel strip split gives 8000 and 2656. The tests should pin all of these, including the PDF page sizes. They should also check that deleting a middle frame shortens the strip by 666, which is caseSize, and not by 650.